Several test classes carry their own nearly identical helper that runs a body on the shared UI thread, catches whatever it throws, and rethrows it on the test thread. The copies differ: one prefixes the message with "On the UI thread: ", the others do not. One view test goes through the event logging service's invoke instead. All of these should use one UI-thread runner, and failures should surface the same way everywhere.

Right now ServicesControllerTests has a private OnUiThread that wraps SharedServicesHost.OnUiThread. It stores any exception in a local and rethrows it with the original as the inner exception. At least four other test files have the same thing under the name RunSta, and one view test marshals through EventLoggingService.GetInstance().Invoke. Together these make six copies of one idea, and they could drift further apart. I plan to call SharedServicesHost.OnUiThread directly at every call site and delete the local helpers.

This only works if SharedServicesHost.OnUiThread captures the body's exception and rethrows it on the caller's thread, keeping the original as the inner exception. That still needs a look, and it must hold before the wrappers go. Otherwise a failed assertion would be lost on the UI thread, or could take down the run instead of failing the test. Since the view test's own error variable stays, its assertions should still reach the test thread either way. Its doc comment about a view on a thread of its own no longer applies, and the EventLog using becomes unused. A test should pin down that an exception thrown inside the body comes back on the calling thread with the original attached.